Confirming a level-up in the character level-up screen is wrong. An icon raised several levels counts only once in the attributes and skills passed to the profile. After confirming, the icons, the pending Xp and the frame mode still show the old pre-commit state. Each pending level should count, and the screen should show the committed result.

The confirm path loops over `_leveledIcons` and switches on each `RPGIcon`, adding it once to the attribute or skill lists. It then calls `_chooseCharacterInfos.Profile.LevelUp(attributes, skills)` and clears the list. Each leveled entry carries a `LevelModifier`, the number of pending levels, but the loop ignores it, so three clicks on one attribute commit a single step. The profile's `LevelUp` probably applies one increment per list entry, so the simplest fix is to add the icon `LevelModifier` times. I wrap the switch in an inner loop rather than pass a count to the profile, which keeps the profile signature unchanged.

After committing, the icons still hold their temporary display and `_levelingXP` still holds Xp that is now spent. So I call `LevelUp()` on each icon before clearing, reset `_levelingXP` to 0, and refresh with `UpdateFrameMode` from the profile's Xp. A test should level one icon twice, confirm, and check that the value rose two steps, that the pending Xp is zero, and that the icons show the committed values.